Event prizes go wrong once a player plays more than one event. The score used for an event's milestone prizes is only the score of the player's most recent run sent to the server. If that run was of another event, the first event's score counts as zero and its milestones stop being reached. The final rank prize uses the rank the player had at their own last run, which can be out of date by the time the event ends. Each event should keep its own last score, and the final prize should follow the player's actual standing when the event ends.

Today `LastScore` asks the local event service whether the rank update for this event succeeded. If so, it reads the single stored `UpdateScoreParam` through `ReadUPdateScoreParm` and returns its score only when its `eventId` matches. There is one such record for all events, and each run overwrites it. After a run in event B, `LastScore` for event A returns 0, even though A's score reached the server earlier. `CheckEventPrize` checks milestones against that score, so A's milestones quietly stop being given.

For the score, I want a value kept per event. I do not want to keep juggling the shared record. The natural place is `SaveUpdateScoreParm` in `EventLocalService`: every run that gets stored passes through it, and it already has the event id and score. I'll have it also write the score as an int under a key built from the event id, and expose `GetUserScoreInEvent(eventId)` on `IEventLocalService`. `LastScore` then keeps its gate on `GetUpdateEventRankDataSuccess(eventId)` and returns that per-event score instead of the shared record's. An event with nothing stored reads back as 0 from `PlayerPrefs.GetInt`, which matches the old "no run" answer.

The rank prize has a related but separate problem. `CheckEventPrize` reads `GetUserRankInEvent(eventId)` before fetching the event info and the server time. That rank is whatever was stored around the player's last run. Other players keep posting scores until `endDate`, so the stored rank can be better or worse than the final one, and the prize range is picked from it. Refreshing the stored rank more often would only narrow the gap. Only the server knows the rank once the event is over, so after confirming `eventInfo.endDate` is not past `serverTime.nowTime`, I'll call a new `getUserRank` on `EventServiceAsync` with the user's open id from the user service. I'll use the answer's `count` as the rank for choosing the range and for the prize title.

I still keep the local rank check up front. A stored rank of 0 means the player has no ranked run in this event, and skipping early avoids three server calls. The check on `GetEventRankPrizeIsGetReward` also stays in front. I'll also update the method's summary so it says the rank comes from the server at that point.

There are a few edge cases. If the rank request fails, `Send` yields a default and the callback gets null. I treat that as rank 0, which matches no range in the normal case, so no prize is given. Because `GiveEventRankPrize` is only called inside a matching range, the prize is not marked as given and will be retried on the next check. The same holds when the rank falls outside every range. The null-coalescing fallback on `eventFinalRankPrize` stays. Separately, the milestone list in `EventDetailActiveController` needs old rows detached at once, not just destroyed. That keeps the later marks from landing on rows still waiting for the frame's end.

A test should play event A to a milestone, then a run in event B. It should check that `LastScore(A)` still returns A's score and that A's milestone is still given. For the rank prize, stub `getUserRank` to return a rank different from the stored one after the end date. Check that the prize comes from the server rank's range, with that rank in the title. A null answer should give nothing and leave the prize ungiven.